A Deep automation profile with auto-clean turned off is not covered by any test. Add one that proves this profile adds the component-store analysis on top of the junk scan and deletes nothing. The activity record must still report the store's reclaimable size so users see what a clean would free. A regression here could silently delete files or under-report them.

The tests near this one cover scheduler runs and other profile modes. A Deep profile with AutoClean set to false is the case I want pinned down. For Deep mode, AutomationService.RunProfile should probably call dism.exe for a component-store analysis in addition to the junk scan. It should then write one ActivityRecord with the mode, the candidate bytes, the cleaned bytes and a detail string. I will use the dism stub from Stubs.Folder, copied into a fresh scratch directory that becomes the current directory. That way the real component store is never touched. The stub reads its store path from DISM_STUB_STORE.

I seed that store with two .cab files of 3000 and 5000 bytes. I then assert that the single record has Mode "Deep" and CandidateBytes of at least 8000. I use "at least" rather than "equal" because the junk scan may add its own bytes. I also assert that the record's CleanedBytes is 0, that its Detail still contains "Junk scan:", and that both .cab files still exist afterwards. If a file is gone, AutoClean was not respected. If the junk-scan text is missing, Deep mode replaced the light scan instead of adding to it. Result.Message goes into the success assertion so a failing run explains itself.